Bitbucket page-size limits and similar tuning values are written as bare numbers in many places. The Data Center limit of 1000 appears in the repository search loop here and again in the pagination helper. The goal is one shared definition of these limits, so the values stay consistent and any future change is made in a single spot.

The repository search loop in this Data Center utility pages through results with a literal page size, building the request as limit={1000}&start={start}. It stops early on the first slug match and otherwise keeps going until the last page or until cancellation. The same 1000 also appears as the Data Center maximumTakeLimit in the pagination helper. The Cloud limit of 100 is repeated across CloudOperator and the helper, and the client timeout of 5 minutes is a bare number too. If the API limit ever changes and one copy is missed, the query would ask for a different page size than the pagination math assumes.

I'll point every one of these spots at a shared BitbucketConstants class in the Constants namespace, here using BitbucketDataCenterApiMaxPageSize, and import that namespace in each file. The constant has to keep the value 1000 so request behaviour stays exactly the same. A test could check that the search request URL still carries limit=1000 and that the early return on a matching slug still works.